The calculated parameter entries (the "by configuration" placeholder, "create new shared parameter" and "Sort Mark Number") get their captions from the shared TranslationUtilities helper. The captions should instead come from the string table embedded in this library's own assembly, so that each assembly carries its own translations. An untranslated key must still show the given English default.

Today all three factory methods in AdditionalCalculatedParamInfoUtils call Utilities.TranslationUtilities.GetText with a key and a default caption. Each then passes the result into a ParamInfo, either through the constructor or as the Name property. The need is to move caption lookup to the Ac.Mui Localization class. It reads an ML.resources table embedded in a given assembly. If the code is missing from the table, it returns the default, or the code itself when the default is empty. I call the overload that takes an assembly, a code and a default, and I pass Assembly.GetExecutingAssembly(). There is also a one-argument overload that relies on Assembly.GetCallingAssembly(), but it drops the default. These captions need their English fallbacks, so I keep the three-argument form.

An assembly without an embedded ML.resources simply gets a null table, so the defaults come back. A test should check this: ConstructByConfigurationParamInfo yields "<Select Predefined Configuration with Parameter>", and ConstructSortMarkNumberParameterData yields "Sort Mark Number" with Source Calculated, StorageType Integer and IsReadOnly true. Other callers of TranslationUtilities probably still need a look.